The metadata element interface files carry using directives for namespaces they no longer use, such as Common.Stereos, Common.Extensions, Metadata.FbHelp and Metadata.Parse. This clutters the files and couples them to namespaces that are being dropped. The files should reference only the namespaces they actually need, and they should still build.

In this file, part of Talrotro.FunctionBuilder.Metadata.Elements.Interfaces, the using block imports Common.Stereos, Common.Extensions, Metadata.FbHelp and Metadata.Parse. Nothing I know of in the file's declarations depends on them, but before I delete each one I still need to confirm that no type in the file resolves through it. Sibling files in the same namespace are going through the same cleanup. Some of them also replace Microsoft.Practices.Unity and ServiceLocation with the newer Unity namespace. This file has no Unity import, so here I only need to remove the stale ones.

The other option is to keep the imports and add whatever small types make those namespaces exist again. That would keep the dead dependency alive, so removing the imports is the better choice. The risk is an extension method that is resolved only through Common.Extensions, because the call site would not name that namespace. A clean build is the real check. The new round-trip XML serialization test of FunctionBuilderMetadata should still pass, which shows the elements serialize as before.